In the support dialog, the "Show a QR code" expander opens onto nothing, because it has no content. A supporter who expands it expects to see a scannable Venmo code for @robinvale. The code should appear centered and at a size a phone can scan. It also needs a tooltip, and screen readers should be able to announce it.

Right now qrSection is created with only a Header and a Margin, and nothing sets its Content, so expanding it shows an empty area. I want to put an Image there that loads the bundled Venmo QR asset through a pack URI. I'll give the Image a fixed 228×228 size, centre it horizontally and use Uniform stretch so the square code never distorts. A QR code only scans if its module edges stay crisp, so I'll set the bitmap scaling mode to NearestNeighbor and avoid smoothing. I'm putting the content directly into the object initializer rather than assigning it later, because it keeps the expander self-contained where it's declared.

The image has no visible caption, so I'll set AutomationProperties.Name and a ToolTip to the same text, "Venmo QR code for @robinvale", which gives both mouse users and screen-reader users the meaning. This needs System.Windows.Automation and System.Windows.Media.Imaging imported. I also need to confirm that Assets/VenmoSupport.png is in the project as a Resource, or the pack URI will fail at runtime. A test should check that the dialog builds, that the expander's content is an image with a source, and that its automation name matches the text.